Clean up small code smells in the docs list form. Right now it declares column header variables that are assigned but never read, and it sets the folder flag with a redundant ternary. Compiler warnings and analyzer noise in this file should go away, and behavior should not change.

The setup code declares clmName and clmSize and assigns them the results of docsListView.Columns.Add, but neither is ever read afterwards, so they only produce unused-variable noise. The column additions themselves matter, because they give the list its "Name" and "Size" columns at 250 and 180 pixels, left-aligned. I keep those calls exactly as they are and drop only the locals. In the restore-item loop, isFolder is set with "(lvItem.ImageIndex == 0) ? true : false". The comparison already yields the bool, so assigning it directly gives the same value with less to read.

Neither edit changes runtime behavior. Column order, widths, and alignment stay the same, and the folder flag is still true exactly when ImageIndex is 0. This belongs to a wider tidy-up that also removes an unused local and renames unclear locals elsewhere. I am not making other structural changes here. Any check would only need to confirm that the two columns still appear and that restored items are flagged as folders when ImageIndex is 0.